In IsItPossibleToDoPlannerAction, the result of GetPlannerActionStatusAsync sits in a variable called notPossibleAction. That name is misleading, because the same value can also mean the action is possible. The variable should be named for what it holds, so the switch reads correctly and later maintainers aren't misled.

IsItPossibleToDoPlannerAction awaits GetPlannerActionStatusAsync and stores the result in notPossibleAction. It then switches on that value. The first case is PlannerActionStatusEnum.PlannerActionIsPossible, which returns true, so a variable named "not possible" is being tested for "possible". The default branch passes the same value to NoPlannerConnection and shows the dialog. The value is just a status, so I'll call it plannerActionStatus, matching the method that produces it. This is part of a wider cleanup of names that no longer describe their values, such as the email-suffix variable and the participant-deletion length parameter.

This is a local rename only. The switch cases, the return values, the value handed to NoPlannerConnection, and the using/ShowDialog flow all stay exactly as they are, so behaviour doesn't change. Only the variable declaration, the switch expression and the constructor argument need updating. No new test is needed. Any existing tests covering the possible and default branches should still pass unchanged.